Completed steps in the step indicator render their label text in the default text color on top of the "Idle" background, so the number or label is hard to read. Completed steps should show white text, the same as the active step, so every step label stays legible.

Right now a Border with classes "step" and "on" gets the "Brand" background, and a TextBlock that is its direct child gets a white foreground. A Border with "step" and "done" gets the "Idle" background, but no rule targets its child TextBlock. That text therefore falls back to whatever earlier step styling sets, which nearby lines suggest is probably the "Muted" resource. On a filled background that contrast is poor. The fix is to give done-step text the same white foreground.

I could write a second CreateStyle that repeats the setter, but joining both selectors with Selectors.Or keeps one white-text rule for both filled states. If the white text color ever changes, there is still only one place to edit. Child() matches only direct children, so nested text stays unaffected, as it does today. A visual check should confirm that labels on both "on" and "done" steps render white and that plain "step" labels keep their muted color.